When a script run hits an exception, such as a non-numeric contour interval, it stops silently and the status list shows nothing. Users can't tell that the script failed or why. A failed run should leave a visible error line that includes the exception's message.

The script loop is wrapped in a try whose catch takes Exception and does nothing. A finally block restores the cursor. So any throw inside the loop ends the whole run with no trace. One example is Convert.ToDouble on arrStr[4] for the contour interval, which parses with the current culture. The user sees the cursor go back to normal, and lstScriptStatus just stops partway with no clue. The comments near the contour call and in the finally block describe this silent behaviour, so they need rewording too.

The smallest fix is to bind the exception in that outer catch and add one line to lstScriptStatus that starts with "Script Run Failed...." followed by ex.Message. That reuses the status list the user already watches. I am not adding per-step try/catch blocks or validating the contour value separately. Keeping one outer catch means the run still stops at the first error, which is the same flow as now, only visible. The cursor reset stays in finally. A test should feed a non-numeric contour interval and check that the failure line with the message appears and that the cursor returns to default.